The actor source in Syriren.Game.Actor fails to build or clutters the build with using directives for namespaces it never uses, some of which may not exist in the project. The file should import only what it really needs, so the game compiles cleanly alongside the other files being tidied.

This file opens with a long block of using directives. Several of them do not appear to be used by anything in the body: Syriren.Engine.Resources, Graphics.Animation2d, Graphics.SpriteNode, Engine.Collision, Game.Consumable, Game.Effects and Game.Spell. If any of those namespaces is not defined in the project, the compiler rejects the file outright. Even where they do exist, they only pull in names that can cause ambiguity. Other files in Syriren.Game.Actor and Syriren.Game.Menu are getting the same cleanup, so I'll keep this one consistent with them.

The fix is to drop only the directives that nothing depends on. I'll keep Scene, Messaging, FSM, Playfield, Farseer, Projectiles and Audio, because the class probably uses types from each of them. Before I remove any directive I still need to check the body for a type that only that namespace supplies. Otherwise the build will break and leave an unresolved name. The real test is a clean compile with no missing-type errors and no change in behaviour.